The order attribute name "ConsoleMenuOrder" is hardcoded as a string literal in ActionXmlService's sorting and renumbering code. This duplicates knowledge that belongs with the node model. A typo or rename would make sorting and saving silently disagree, so the service should use one shared definition of the name.

When ActionXmlService loads root nodes, it sorts them by SortOrder. Files whose element lacks the "ConsoleMenuOrder" attribute go after ordered ones, and ties keep their original index. It then renumbers every node from 0 with SetAttributeValue using the same literal. Both places spell out the attribute name. ActionNode probably reads SortOrder from that attribute too, so the name likely lives in at least three places. I want the service to refer to a single public constant, ActionNode.OrderAttributeName, kept on the model that owns the attribute. I prefer that to a private constant in the service because the model is the natural owner.

Behaviour should not change. Sorting still puts attribute-less files last in alphabetical order, and the renumbering and ClearDirty pass stay as they are. I still need to check that ActionNode's SortOrder getter and setter use the constant and that its value is exactly "ConsoleMenuOrder", so existing files keep their order. A test should load files both with and without the attribute and confirm the resulting order and the renumbered 0..n values.